Calls into the parameter state mailbox pass their "no timeout" argument as a verbose explicit cast of null to an option of int. The same noise appears across the logging and telemetry helpers. Maintainers want this written as a plain null so the calls read cleanly, with behaviour unchanged.

Right now the logging helper asks ParameterStateV2.PostAndReply for the current LoadParametersV2, maps the result to an ILoggerAdapterV1 with GetLoggerAdapter, and iterates it with LogToAdapter. The timeout argument is written as a cast of null to FSharpOption<int>. The cast adds nothing. PostAndReply's parameter type already fixes the conversion, so a bare null binds to the same type and still means None, which is no timeout. Because the generic argument is given explicitly, there is no overload or inference ambiguity that the cast would have to resolve. Behaviour stays the same: the call blocks with no timeout, and a None reply still drops the message silently.

I am applying the same cleanup elsewhere. That covers PostAndReply calls in the other logging and tracking helpers, InvokeFast arguments that pass null metadata, and Unit values passed or returned as null. No new test is needed beyond confirming that the code compiles and that logging with and without loaded parameters behaves as before.